The block shield spell ignores the configured "shield_num" value and always uses the projectile-per-launch count to size its shields. Each cast also fills only one empty shield slot rather than all of them. Shields should match the configured count, every empty slot should be filled, and the shield objects should stay alive while the spell holds them.

The `BlockShield` constructor runs after the base constructor. The base probably calls the virtual `LoadAdditionalData`, which sets `NumberOfShields` from "shield_num". The constructor then overwrites that with `data.ProjectilePerLaunch` and allocates `Shields` at that size, so the configured count is lost. I'll have `LoadAdditionalData` size the array itself with `Array.Resize`, which also works when `Shields` is still null. The constructor then only falls back to `ProjectilePerLaunch` when `Shields` is still null. Shrinking on a reload drops any shield objects past the new length, so I still need to check whether those are released somewhere else.

In the spawn loop, the first null slot gets a shield and then the method returns, so only one shield appears per call. I'll drop the early return so every empty slot is filled. `CreateShield` can return null, so I'll only store a non-null result. I'll set `ManualPoolRelease` on each stored shield so the pool doesn't reclaim an object the array still points to. A test should check that the array length equals "shield_num" and that one call fills every slot.